When device registration fails partway through, for example because a business check fails after the registration has already been stored, the cleanup goes through the normal unregister path. That path applies the programming-station check, so the rollback can be refused or behave differently from what a rollback needs. A half-finished registration can then stay behind. Separately, the non-DataHub service URL resolution returns a custom URL with its "#" prefix still attached, unlike the DataHub variant. Both problems should be fixed so failed registrations are cleaned up reliably and custom URLs come back without the prefix.

In the two failure branches of the registration flow, the code calls Unregister() inside a try/catch so the business exception is always the one the caller sees. Unregister is the user-facing operation, though, and it carries the programming-station check. A rollback of a registration we stored a moment ago must not depend on that check. I want a private rollback routine that does only the teardown. It reads the stored model with GetFromDB() and stops the DataHub connections (the service may be null). It calls UnregisterFromIdm only when the stored state is TLS, since only then is there a remote IDM link to remove. In a finally block it always runs Delete() and logs out through the authentication state service, so the local record goes away even if the remote step throws.

I could have added a flag to Unregister to skip the check, but that mixes a public contract with an internal cleanup path. A separate private method is clearer. The model can be null if nothing was stored, so I use the null-conditional on the state check. The existing callers' catch blocks stay in place, so a rollback failure is still swallowed and logged.

In the URL resolver, a host starting with CustomServiceUrlPrefix is currently returned as is. I will strip the prefix with Substring so the result matches the DataHub variant, and update the comment. A null host still throws inside the try and ends up in HasError. Tests should check that "#x" yields "x" with IsCustomUrl set. They should also check that a failed registration deletes the stored model and logs out without applying the station check, and that IDM unregistration happens only for TLS.